If the player is hit again soon after the revive invulnerability ends, the next revive's invulnerability and its bar can end early. After a death, the player should revive and stay invulnerable, with the bar showing, for the full time, whenever the hit comes. The same holds for the playerbald and playercucumber characters.

Right now `check` runs every frame while `ani.GetBool("dead")` holds and `iswudi` is false. Each of those frames starts a fresh `waitrelay`, or a fresh `pause` when `explisionforce.sum == 2`. `checkwudi` does the same thing with `WuDi` for every frame that `isinwudi` stays true. So one death leaves a pile of overlapping coroutines. Each `WuDi` clears the invulnerability flags about 2.5 s after it starts. The late copies from the first revive are still pending when the second revive begins, and they cut its invulnerability short.

I'll add per-instance guards so each death starts its revive or its pause only once, and reset the guards when "dead" clears. `checkwudi` will take `isinwudi` back as soon as it starts `WuDi`. That is simpler than tracking coroutine handles and calling StopCoroutine. The sum==2 branch needs its own guard, so I'm turning the bare else into an explicit check. playerbald and playercucumber repeat this logic and need the same fix. The test should hit the player, wait until `iswudi` ends, hit again, and assert that after the second revive `iswudi` and the bar are both still active.